When a JSON field arrives as a number but is read into a string, long integers get mangled. For example, 12345678901234567890 comes back as 1.2345678901234567E+19. IDs and codes sent as numbers must reach the model as their exact original text, digit for digit.

Right now, when the reader's TokenType is Number, the converter calls reader.GetDouble() and then turns the double into a string with the invariant culture. A double carries roughly 15–17 significant digits. That means a large integer such as 12345678901234567890 loses precision and prints in exponent form, and the existing comment admits exactly this. The fix is to stop going through any numeric type and return the number's text as it appears in the JSON.

I'll parse the current value with JsonDocument.ParseValue(ref reader) and return RootElement.GetRawText(). I'm choosing this over GetDecimal or GetInt64 because those have their own range limits and can reformat values like 1.50 or 1e3. Taking the raw text keeps the number unchanged. The document is disposable, so I'll wrap it in a using. ParseValue also leaves the reader on the value's final token, which Read requires. The String branch stays as it is. A test should check that 12345678901234567890 comes back digit for digit, that decimals and negatives keep their text, and that string inputs behave as before.